In the night level, running into the nighttime water does not kill the runner, while the same collision in the daylight level does. The two levels should behave the same way: hitting "Nighttime Simple Water" should count as a deadly collision, just as "Daylight Simple Water" does.

GestureSwip's collision handler sets enemyCollision when the hit object's name is in a long list of hazards. "Daylight Simple Water" is in that list. For the night water, the entry reads "httime Simple Waterter", which is unclear as a name and never matches "Nighttime Simple Water". So the night level's water never triggers death. The test WaterSplashesAtMostThreeTimesUntilAReset encodes this gap through a `dies` parameter, which is false for Night_Scene. I'll correct the string to "Nighttime Simple Water" rather than add a separate branch, because the surrounding list is plainly meant to hold every hazard name.

Once that is fixed, the `dies` parameter in the test has nothing left to vary. I'll drop it and assert that GestureSwip.enemyCollision is true for both the PlayingScene and Night_Scene cases. The rest of the test, including the fountain position check and the reset after 95 frames, stays as it is. That pins down that both water objects now kill the runner.